The bottom-border lookup used by the flow-document layout code is named `SortEditor`, which says nothing about what it returns. Readers of the border-width calculations can't tell it yields the bottom border pen. It should carry a name matching its role, like `GetTopBorder`, so the layout code reads clearly.

In this file, both places that work out border offsets fetch each side's pen. They halve its width when the pen is non-null and use 0.0 otherwise. The top one already comes from `GetTopBorder`, but the bottom one comes from `SortEditor`, a name that is unclear and unrelated to borders. The neighbouring `CleanMenuItem` and `GenerateStore` for right and left look just as unclear. I'm only renaming the bottom accessor now, to `GetBottomBorder` to match `GetTopBorder`, and leaving the others for a separate pass so the change stays small.

This is a pure rename. The null check and the half-width arithmetic stay the same. Every call site has to move with it, including the two other layout files that use the same pattern, and the method's definition needs renaming wherever it lives. A quick search for any remaining `SortEditor` references is worth doing. No behaviour changes, so existing rendering tests should pass as they are. A test that checks bottom-border offsets with a null pen and with a wide pen would pin this down.